The patch-loading routine and the projector duplication routine in PatchManager use vague local names. The list of alpha vectors copied from a fixture's transform is called `liste2`, and the fixture id is called `nb`, which reads like a count. The loading loop also creates a throwaway `Transfo` object just before replacing it with the one looked up by id. This makes the code hard to follow and easy to misread. I want clearer names and no wasted allocation. Loading a patch and duplicating a projector must behave exactly as they do now.

In the loading loop, `liste2` is created once before the loop. For each fixture it is cleared, then either filled from `t.listeAlpha` or left empty. It is then handed to `AjouterProjecteur` and cleared once more at the end. `nb` holds `listeFixture[i].id`. It is used to fetch the transform through `getTransfo` and, later, in the `nb > 0 && nameP != namePOld` test that moves the layout cursor to a new row. Neither name tells the reader what the variable holds. `nb` is actively misleading, because in this codebase it usually means "number of".

The list really is the per-fixture copy of the transform's alpha vectors, so `listeAlpha` fits and matches the source field `t.listeAlpha`. The local and the field are always reached differently: one is bare, the other goes through `t.`, so the compiler will not confuse them. A reader can also see at once that one feeds the other. I'm choosing `idFixture` over something like `id` because `id` is too generic in a method that also handles profile ids and matrix indices. `DupliquerProjecteur` has its own `liste2`, which is created empty and passed straight to `AjouterProjecteur`. I'll rename it the same way so the two routines read alike.

The `Transfo t = new Transfo(); t = getTransfo(nb);` pair allocates an object that is overwritten right away. Folding it into a single declaration initialised from `getTransfo(idFixture)` gives the same value for `t`. One thing to check: the `Transfo` constructor must have no side effects, such as registering itself somewhere or touching static state. If it did, dropping the call would change behaviour. It is probably a plain data holder, but I'll open the type to confirm before relying on that.

I am deliberately not restructuring the logic around these variables. The clear-and-refill pattern, the several clear calls on different branches, and the reuse of one list across iterations all stay as they are. That pattern matters because `AjouterProjecteur` receives the same list instance every time. If it stores the reference rather than copying the contents, later clears would already affect earlier projectors. I don't want to change that behaviour in the same step as a rename. So the types, calls and order of operations stay the same, and only the names and the redundant allocation change.

Renaming a local can silently shadow a class member. I need to check that `PatchManager` has no field or property named `listeAlpha` or `idFixture` that either method reads without `this.`. Otherwise those reads would start resolving to the local. Every remaining reference to `liste2` and `nb` inside the two methods must be updated, including the call sites of both `AjouterProjecteur` overloads and the clear after the loop. A leftover reference would simply fail to compile, which catches it. Other methods may have their own locals called `nb` or `liste2`. Those are independent and I'm leaving them alone.

There is no behaviour change to assert, so a test should pin down equivalence. Load a patch that includes fixtures with and without stored transforms, some with alpha lists, and a fixture whose id is 0. The resulting projectors should get the same positions, rotations, alpha vectors and colours as before, and row breaks should still happen only when the id is positive and the name prefix changes. Duplicating a projector should still produce a clone with an empty alpha list and the original's DMX address, universe and name.